When a new part is refurbished and only its new serial is supplied, the activity log entry it produces has an empty ComponentSerial. The part's history cannot then be found by its serial. The logged record should carry the serial the part is refurbished under.

In ComponentRefurbishment, Serial is set to NewSerial only while ValidateSerial and ValidateOdooUserId run, and is then put back. For a fresh part Serial starts out empty, so it is empty again when the JSON Data string is built. The "ComponentSerial" field is written from Serial, so it goes out as an empty quoted string. The activity log entry is probably written from this payload, which would explain the blank serial. The existing comment also claims the payload, the save and the log all use the serial the part had before, which is misleading for this case.

I'll write ComponentSerial from NewSerial instead. I won't stop restoring Serial, because that would also change what the save records as the previous serial. Only the payload field needs to change, and the comment should be rewritten to match. A test should refurbish a part given only NewComponentSerial and assert that componentactivitylog holds exactly one document whose ComponentSerial equals that part, before the consume step runs.